The driver synchronization code that compares a master's driver cache with a remote slave's and then pushes removals, updates, additions and printer template config uses locals with numeric suffixes such as variant2, variant4, driverView2, package2, configurations2, driverViewModel2 and errorMessage2 to errorMessage4. The numbers carry no meaning and make the loops hard to read and compare with each other. Each loop should use plain descriptive names that match its sibling loops, with no change at all to what gets queued, sent or logged.

The method works out three lists. toRemove holds remote variants whose Id has no local match. toAdd holds local variants with no remote match. toUpdate holds pairs that differ in Variant, the package fields, the InfInfos or Models counts, CatPath or IsSecure, or in their INF entries or models. Later blocks walk these lists. They call UpdateDriverOnOtherServer and AddDriverOnOtherServer, or enqueue through the mailbox service. They then push the template config through OverrideConfigOnRemoteServer. Every block reads fine except for its names. The loop variable is variant2 in one branch, variant3 and variant4 in others. The error strings are errorMessage2, errorMessage3 and errorMessage4. The add loop builds driverView2, package2, configurations2, config2 and driverViewModel2, while the update loop just above it already uses driverViewModel without a suffix.

The suffixes seem to exist only to keep every local in the method unique. C# does not need that when the declarations sit in sibling scopes. Each foreach and each else branch opens its own block, so a plain name like variant or errorMessage can be used again in each one. I'll use those plain names, matching what the neighbouring loops already use.

I could pull each comparison and each push loop out into its own helper method. That would also end the clashes. But it is a larger restructuring, and it risks changing how the shared result flag is accumulated and when log lines are written. A rename inside the existing blocks keeps the control flow exactly as it is, and anyone reviewing can check it name by name.

The main risk is shadowing. C# rejects a local whose name is also declared in an enclosing scope. So before I commit each rename I need to check that variant, errorMessage, driverView, package, configurations, config and driverViewModel are not declared in an outer block of the same method. They must only appear in sibling blocks. The compiler will flag any real conflict, so a clean build is the check. The lambdas that capture the loop variable, such as v => v.Id != variant.Id and the FirstOrDefault over matchingCategory.Variants, still capture the current iteration's variable, since foreach variables are fresh per iteration. I also have to rename every use inside each block, including the string.Concat arguments for the log messages and the tuple pushed into toUpdate. A missed reference would either fail to compile or, worse, resolve to some other variable in scope. Comments mentioning these names should also be checked. The ones in these blocks talk about concepts rather than the suffixed identifiers, so they probably stay as they are.

Nothing outside these blocks should need to change, since only method-local names are involved. The public behaviour, the operation names passed to the mailbox, and the text of each log message all stay the same.

For tests, the point is that nothing observable moves. Given fixed master and slave caches, the computed toRemove, toAdd and toUpdate lists should come out the same. Those cases should cover a missing category, an empty local Variants list (where All returns true and every remote variant is removed), a count mismatch, a missing INF path, and a missing model. In mailbox mode the enqueued payloads should be the same. In direct mode a failing AddDriverOnOtherServer, UpdateDriverOnOtherServer or OverrideConfigOnRemoteServer should still turn result false and write the same error text with the returned message.